The purchase order record form has no form-level event handling. A new order opens without its predefined counter, so the number and counter fields stay empty. When the form is reactivated after being opened from a search, the pending search window is not reopened. Right-clicking a type combo and choosing "new" does nothing. Users therefore have to type order numbers by hand and close the form just to add a missing type value. The form should behave like the other record forms: assign the counter on load, resume searches on activation, and let users add type entries from a combo.

Right now the form has its procedures but nothing is wired to Load, Activated or the combo context menu `CMCombo`. Nothing fills `text_1` (number), `text_22` (counter id) or `text_27` (counter name) for a new order. `NumOficial` and `idCfgContador` are never set from those boxes. The other financial record forms, such as the sales order, delivery note and purchase invoice forms, each do this from their Load handler. This form just lacks it.

I'll add a `ComprobarContador` routine and call it from Load. It calls `NegFicha.ComprobarContadorPredefinido` only when `estadoPrincipal` is `Nuevo`, then reads the boxes back into `NumOficial` and `idCfgContador`. It passes `text_27` as the name box, because that is where this form shows the counter name. I'm not reusing the `text_33` or `text_31` that the sibling forms pass. The whole routine sits in a Try that reports the error in a message box. `CInt(text_22.Text)` throws on an empty box, and the purchase invoice form guards against that with a check for `""`. That case needs a look here before I settle on the final shape.

On Activated, I disable `MenuMdi.krBotonesMDI`. If the form was opened from a search and `ultimoBoton.Name` isn't empty, I reopen the search with `LanzarVentanaBusqueda(casoBusqueda, ultimoBoton)` and clear `abiertoDesdeBusqueda`. The condition uses `And`, and it reads `ultimoBoton.Name` directly. If `ultimoBoton` can be Nothing at that point, this throws. The sales order form checks `IsNothing(ultimoBoton)` instead, so I should confirm how `ultimoBoton` is initialised.

For the combo menu, the sender's `SourceControl` is the `ComboBoxEx` that was right-clicked. Its `CbBuscarEntidad` names the type table, with columns `id<tabla>` and `des<tabla>`. This keeps one handler for every combo instead of a handler per combo. On `NuevoMenuItem` I open `FormTablaTipo` modally, owned by this form, then reload the same combo through `NegFicha.CargarCombo` with 0 as its fourth argument. The local `tabla` shadows the form's `tabla` field, so the names should stay distinct in reviews. Tests should check four things: a new order gets a counter number and id, an existing order keeps its values, reactivation reopens the pending search only once, and a combo shows a type added from the menu.